Each end-to-end test that starts a fresh game repeats the same setup by hand. It builds a temporary data path, creates a sibling "-assets" folder with a settings subfolder, and writes SystemSetting.json with the guide and GM switches. Then it passes data + "-assets" to GameHost.RunProcess. The repetition is noisy and easy to get subtly wrong. Tests should set up a new game in one line, from just the settings JSON they need.

Today the time-screen test builds a unique path under the temp folder with a GUID. It creates data + "-assets"/settings and writes SystemSetting.json with UseGuide false and EnableGM true. It then passes data and data + "-assets" to GameHost.RunProcess. The report, CG, map, task, offline and settings tests repeat the same three or four lines. Only the path prefix and the JSON differ between them. The "-assets" suffix is recomputed at every call site. The offline test calls RunProcess several times against the same folders, so it recomputes it more than once.

I'll give GameHost a NewGame method that takes the settings JSON and returns both the data path and the assets path as a tuple. I prefer a tuple over returning only data and keeping the "+ -assets" convention at the call sites, because then the pairing lives in one place and callers just pass assets along. The per-test prefixes like "peldatia-time-" go away, which probably doesn't matter since the GUID still keeps the paths unique. The helper must still write the settings file before any run. Every test must keep passing unchanged, which shows the behaviour is the same.